The data-entry helpers that clear events of a given type need to keep working against the event-list selection helpers. Cleared case events must still be handled as case event entities, and incident events as incident event entities. Case events that still carry values must stay. Only the chosen responder's incident events may be removed.

Both loops declare their variable with var, so its type is whatever element type the selection chain yields. In the case loop that is SelectByType. In the incident loop it is SelectByResponderNumber followed by SelectByType. The case loop reads firstMatching.Values, and the incident loop passes eventEntity to incidentEvents.Delete. Both need the specific entity type. The selection helpers are being reworked alongside other extension-method and namespace changes, so the element type they yield is probably more general, or no longer inferred as before. I still need to check that against the helpers themselves.

I want to name ICaseEventEntity and IIncidentEventEntity in the foreach declarations. That makes foreach cast each element. I prefer this to adding OfType, because OfType would skip anything of the wrong type without a sound, while a cast fails loudly. Adding Cast would work too but is noisier. The incident loop deletes from incidentEvents while it is enumerating a selection over it, and I leave that as it is. Tests should show three things. A case event with no values is removed. A case event with values survives. Only the given responder's incident events of that type are deleted.